Dungeon, infinity-wave and infinity-level data loaded from XML can come out wrong. Each field is read as raw markup, not as its text value. So a value with an ampersand, an angle bracket or a CDATA section reaches the game still escaped or wrapped, such as "&amp;" in place of "&". Anything that later splits, parses or shows these strings, like deck lists, reward lists or ban lists, then sees corrupted data. Every field should hold the plain, unescaped text of its node. The PvP ranking reward loader has the same problem and should act the same way.

In yDungeonData, three loaders walk their XML nodes and fill string dictionaries. The first fills DungeonWaveXMLInfo with six fields per wave stage, from DungeonWaveDeckCode through DungeonWaveBan. The second fills InfinityWaveXMLInfo with four fields, and the third fills InfinityLevelXMLInfo with four. Every value is taken from a child node by position through InnerXml. InnerXml returns the node's contents as serialized markup. Entities stay escaped, CDATA keeps its delimiters, and any comment or nested element inside a field comes through as literal tags.

That explains the corruption. These fields are plain data values: codes, levels, costs, and lists that are probably split on a delimiter later. They are not meant to hold markup. If a designer writes a value with a special character, or wraps it in CDATA, the consumer gets the escaped form. A plain numeric field survives only because it has nothing to escape. InnerText returns the decoded text content of the node, which is what these dictionaries are meant to hold.

I could decode entities by hand after reading InnerXml, or strip CDATA wrappers myself. Both would re-implement what the XML DOM already does and would miss cases. Switching each read to InnerText is the smallest and most direct fix. It keeps the dictionary keys, the child indices and the order of entries exactly as they are, so nothing that looks these values up needs to change. jPvpRewardData reads PvpRankingRewardCode and PvpRankingReward the same way, so I'll change it too, and the loaders will then agree.

There is one behavioral edge to check. If any of these fields really does hold nested elements on purpose, InnerText flattens them into concatenated text where InnerXml kept the structure. I still need to look at the consumers of these dictionaries and at the XML data files to confirm that none of them re-parse a field as XML. Whitespace inside a field should come through much the same as before. Comments inside a field would probably now drop out rather than appear as text, and that is an improvement. The reads still index ChildNodes by position, so a stray comment or whitespace node between fields would still shift the indices. That was true before and is outside this fix.

A test should load a small XML fixture for each loader. In it, one field holds an escaped ampersand, another holds a CDATA-wrapped value, and the rest hold plain values. It should assert that each dictionary entry equals the decoded text, for example "&" and not "&amp;", with no CDATA markers. It should also assert that plain numeric and code fields read exactly as they did before. The same check should cover the PvP ranking reward entries.